frmProxy still passes the legacy vbOKOnly constant to sMsgDlg in its OK_Click and Load error handlers, while the other forms pass a plain 0. Make the proxy dialog's error messages call sMsgDlg the same way, keeping the single-OK-button behaviour.

Both catch blocks in frmProxy, in OK_Click and in frmProxy_Load, report the exception through sMsgDlg with vbOKOnly as the second argument. The other forms' handlers, such as frmAbout_Load and frmPref_Load, pass 0 instead. vbOKOnly is the OK-only style, whose value is 0, so switching to the literal should leave the dialog unchanged. It only removes this form's reliance on the old VB constant and matches how the rest of the plugin calls the helper. I will still check that sMsgDlg's parameter type takes the literal without any conversion complaint.

I am leaving everything else in the handlers alone. OK_Click still closes the form after the message, and globals already assigned stay assigned. The Load handler still only shows the message. A quick check is to force an exception in each path and confirm a single-OK message box still appears, and that OK_Click still closes the dialog.